When opponent cars are created, a driver name can come up again in the same race because the name recorded as used has different casing from the master name list. Separately, a pooled car does not begin with the configured minimum tire trail colour. Both should be fixed so names stay unique and trails start from the right colour.

Right now the factory asks NameHelper.GetNameExcept(usedNames) for a name and adds that returned string to usedNames. NameHelper changes the case of the name it hands out, so what goes into usedNames probably no longer matches the entry in NameHelper.AllNames under the comparison the exclusion uses, and a name can repeat. Recasing the name before the exclusion check would mean touching NameHelper's comparison, and I would rather not do that. Instead I look up the AllNames entry that matches driverName ignoring case and store that, so usedNames holds the list's own spelling. The original driverName still goes to CreateCar. First() throws if nothing matches, so the helper probably always returns a member of AllNames; that still needs a look.

CurrentTrailColor is a plain property that no prefab sets, and a pooled car keeps whatever it had last. So in CreateCar I set it to GameSettings.TireTrailMin right after taking the car from the pool. A test should create several cars and check that every driver name is distinct and that each car starts at TireTrailMin.